Scheduling a background refill should be rejected when it clashes with another refill of the same type. Two clashes get through today. The first is when the new section range fully covers an existing one, for example 1–10 against an existing 3–5. The second is when the new time window starts at exactly the same minute as an existing one. Overlapping refills on the same sections can then run at the same time. Both the create path and the update path should report RESTRICTION_BACKGROUND_REFILL_TIME_CLHASH in these cases.

There are two validation blocks, one around line 190 and one around line 290. Both loop over the existing background refills, skip the entry with the same Id, and only consider entries with the same BackgroundRefillType. A time comparison runs only when the section ranges are judged to overlap. That test checks whether the new SectionFrom falls inside the existing range or the new SectionTo does, with inclusive bounds. It never checks whether the existing range sits inside the new one. A new range of 1–10 against an existing 3–5 has neither endpoint inside 3–5, so the time check is skipped and the clash is accepted.

For two inclusive intervals, overlap means one interval's start lies inside the other. The existing conditions already cover "new From inside item". The missing half is "item.SectionFrom inside the new range". I add that as a third OR term instead of rewriting the whole test as From ≤ other.To && To ≥ other.From. The existing terms and the comment stay readable, and the shape of the check barely changes. The comment in the first block says the time checks run only when From or To falls in an existing range, so it also needs to mention enclosure.

Inside the time check, the window is built on today's date from Hour and Minute, and its end is start plus MaxTime minutes. One else-if tests start strictly greater than existingStart and less than existingEnd, or end strictly inside the existing window. When start equals existingStart but the durations differ, the start term fails on the strict >. The end term can then fail too, for example when the new window is longer. Relaxing the start comparison to >= fixes this. I leave the upper bound as strict < so that a window starting exactly at existingEnd still counts as back-to-back and is allowed. The end comparisons also stay strict for the same reason: a new window ending exactly where the existing one starts is adjacent, not overlapping. I keep the branch that sits just before this one in both places and still need to look at what it already catches.

Both blocks carry the same logic. One is probably the insert path and the other the update path, since the second builds start from newTime. Both need the same two changes, or the two paths will disagree. The error path stays as it is: setResult(false, null) with ERROR_CODE.RESTRICTION_BACKGROUND_REFILL_TIME_CLHASH.

Tests should run on both paths with the same refill type and overlapping times. An enclosing section range must be rejected. A range touching only at a shared boundary section must still be checked, because the bounds are inclusive. Disjoint ranges must pass. For times, the tests should cover equal starts with different MaxTime (rejected), a window starting exactly at the existing end (accepted), and a window ending exactly at the existing start (accepted). Another entry with a different BackgroundRefillType, or the same Id, must be ignored.